When several users or processes request serial codes for the same company and object flag at the same time, they can receive overlapping numbers. This leads to duplicate document codes or key conflicts. Each call should reserve its own block of `count` numbers and return the first code of that block, even when calls run concurrently.

Today `GetMaxCode` works in two steps. It first passes `ExecutSql` a list holding an Update that adds `count` to `MaxNo` and an Insert that creates the row if it is missing. It then makes a separate `ExecuteScalar` call to select `MaxNo`. Between those two round trips, another caller can run its own increment. Both callers then read the same final `MaxNo` and compute the same start value `maxNo - count + 1`. The block the first caller actually reserved is lost, and the second caller's block is handed out twice.

My fix is to send the Update, the conditional Insert and the Select as one batch through `ExecuteScalar`. The scalar then comes from the Select in that same batch, so the value read is the one this caller's own increment produced. I still need to confirm that `ExecuteScalar` really runs the batch in one transaction, as the comment I'm adding says. I'm keeping the escaping of `company` and `objFlag` and the padding unchanged.

Tests should cover three things. A first call for a new company and flag pair should return the company followed by 1 padded to `digits`. A call with `count` greater than 1 should return the start of its block. Parallel callers should get disjoint ranges.